The data access layer no longer compiles against the model entities. Its readers refer to enum members by names the current `Coachmarks`, `SortType` and `ObjectStatus` types do not define. Examples are a download-measurement coachmark key, ascending/descending sort cases and an "InActive" object status. Until these references line up, nothing that depends on the DAL builds.

The readers should use the enum names that exist today. Their behaviour must not change: the same SQL ordering for each sort choice, the same database columns feeding each coachmark flag and count, and the same status IDs bound into the tile and measurement queries.

This reader fills two coachmark dictionaries from a data reader: one with booleans from the "...Action" columns and one with integer counts. It also builds several measurement queries. Each of those queries picks an ORDER BY on MD.CreatedDate through a switch on `SortType`: descending for one case, ascending for the other, and a default branch for anything else. Three queries bind `@ActiveStatusId` and `@DeleteStatusId` through `_enumMappingService.GetObjectStatusIdFromObjectStatus`. Every one of these spots names an enum member that the model entities no longer recognise, so the file fails to compile.

The fix is to match names, not to change logic. The coachmark key becomes `Coachmarks.DownloadMeasurementFromTool`. It still reads the "DownloadMeasurementAction" column for the flag and "DownloadMeasurement" for the count, so the database side stays as it is. In each of the three sort switches, the case that appends " ORDER BY MD.CreatedDate desc" moves to `SortType.NewestToOldest`, and the plain ascending case moves to `SortType.OldestToNewest`. The default branches stay as they are. The deleted-status parameter uses `ObjectStatus.Inactive`. The sibling reader files fail in the same way, with `ObjectStatus.ACTIVE`, `ObjectStatus.Dirty`, the old `SortType` names and the `MeasurementTables` member names, so I fix them alongside this one.

An alternative is to add the old names back as aliases in the enums and leave the callers alone. I don't want that. Two members sharing one value make switch statements fragile, because two case labels with the same constant value do not compile. It also leaves two spellings of every concept in the code. Updating the callers keeps one vocabulary.

The mapping has to be semantic, not alphabetical. Descending by creation date means newest first, so `Descending` maps to `NewestToOldest` and `Ascending` to `OldestToNewest`. I need to keep that pairing the same in every switch, or a query silently reverses its order. The comment above the first switch still says "other than Ascending". Its meaning holds, but I may reword it to the new name. I also need to check that the enum mapping service turns `Inactive` into the same status ID that `InActive` produced. If it doesn't, the OR-precedence rule in those queries would bind the deleted-row branch to the wrong ID. The rule is that deleted rows match whether local or cloud, and other rows only when active. Any code that reads the coachmark dictionaries by key also has to use the new coachmark name, and that probably lives outside this file.

Other knock-on work: the readers are being split into a partial `DataReadManager`, and the sibling file drops its own `_enumMappingService` field. This file uses `_enumMappingService`, so I need to confirm the field still resolves from the shared class or base. That file also gains using aliases for `ObjectStatus` and `MeasurementCategory`, probably to settle an ambiguity between namespaces. If this file hits the same ambiguity, it needs the same treatment.

Tests should pin down three things. First, each sort value still produces the expected ORDER BY: `NewestToOldest` gives "desc", `OldestToNewest` gives ascending, and any other value falls to the default branch. Second, the coachmark dictionaries contain the `DownloadMeasurementFromTool` key, filled from the same columns as before. Third, the tile and measurement lookups still return deleted local rows and active cloud rows, and also deleted cloud rows.